The local SQLite store is looked up beside the startup executable with a hard-coded backslash. Under a test runner or Mono it is not found, so the tests cannot get a fresh, schema-initialised database. It should be found and created beside the application's base directory on any platform.

Right now the connection helper builds the path to data.db from Application.StartupPath plus a literal backslash. It records whether the file is missing, opens the connection, and only after that reads data.sql from the same place to create the schema. When the code is hosted by a test runner, StartupPath probably points at the runner's executable rather than the test output folder. On Mono the backslash is not a separator. The test fixture deletes data.db under AppDomain.CurrentDomain.BaseDirectory, so the helper has to resolve the same folder.

I will build both paths with Path.Combine on AppDomain.CurrentDomain.BaseDirectory. I will also read the schema text before opening the connection, and keep it (null when the database already exists) in place of the boolean. Opening an SQLiteConnection creates an empty file. With the old order, a missing or unreadable data.sql left behind an empty data.db, and every later call would then skip schema creation. Reading the schema first makes that failure happen before any file appears. A test should start with no data.db and check that the tables exist after the first connection.